The purchase list for simultaneous-entry slips (S4A00) ignores the "breakdown by tax rate" option. Slip totals, key totals and the period total all come out as single amounts. When both tax-rate options are set, users want each total preceded by its per-rate part and that part's tax. Mixed-rate purchases need this breakdown for tax reporting.

Today CalculateOutput builds each total pair by itself with Sum: 伝票１行目/伝票２行目 for the slip, 計１/ブレイク１小 for key 2, 計２/ブレイク２小 for key 1, and then the period total. None of them looks at condition.IsZeiRitsu or IsZeiRitsuBetsuUchiwake, so the breakdown option has no effect. I want one helper, Totals, that takes a group, a template row, a byRate flag and four data kinds. When byRate is set, it emits per-rate rows (amount and tax) first and the ordinary total and tax after. Every level then gets the same rule, instead of the breakdown being copied into four places. byRate is true only when both flags are set. The slip-level fields (HeaderId, DenpyoNo, Shirebi, ShireKamoku) still go onto every row the helper returns. The IsTopTotal flag and the clearing of Key2Code/Key2Mei1 on key-1 totals still need a home, either inside the helper or at the call sites.

In the test I turn both flags on and check the last four rows: ブレイク３計, ブレイク３税率小, 計３, ブレイク３小. Their rate/amount pairs must be 10/4700, 10/470, 0/4700, 0/470. The per-rate rows carry rate 10, and the plain total rows show rate 0.